Doc comments in the mail analyzer source cite internal ADR numbers (for example ADR-0117 on the Unicode abuse rule, and ADR-0115/0116/0118/0103 elsewhere). Readers without those documents can't follow them, and the references go stale. Remove the ADR references so each comment stands on its own.

The summary of the rule that detects invisible, bidi-direction and hard-to-distinguish format-control characters in display names and subjects ends with "(ADR-0117)". The sentence already says what the rule checks. The following para explains that raw values are used for judgement, and display goes through BidiTextAnalyzer.ToSafeDisplayToken or SanitizeForDisplay. So the tag adds nothing a reader can act on. I drop only the parenthetical and leave the wording and the rule logic alone.

The same cleanup runs across the other rules and the profile/config resolver comments. It includes inline comments, such as the marker check in ConfigFileResolver. A few wording fixes ride along there, like FileId → FileName to match ConfigFileSpec. The renaming of externalUrl to hasExternalUrl in SubjectActionCompositeRule also goes in. None of this should change behaviour, so existing tests should still pass. I'll probably grep the tree for any remaining "ADR-0" mentions.